The menu tests cannot yet cover stat spending, stat resets or buying forms. Those tests need to begin at the main menu with a save that exists before the game first runs, so the anti-cheat snapshot includes it. They also need to find a particular child of a UI object by its name, not by child index.

The test helpers today offer ToMenu, ToStage and lookups by global name through Find, Get and Text. A test that writes stats after the menu loads probably trips the anti-cheat snapshot, because the game records the save when it first runs. So I'm adding a Saved helper. It clears PlayerPrefs, sets the current character to "Rice", runs the caller's save action, and then calls ToMenu with keepSave: true so the prepared data survives. Tests can then seed values such as Stat Points or mastery before the game starts.

For children, the stage tests currently use GetChild(0), which breaks as soon as another child is placed first. A Child(parent, name) helper looks only at direct children and returns null when none matches, so a test can assert absence directly. A global Find is not enough here: several objects share names like "Label" or "Requirement Panel" across parents. That same clash is why the scene builder renames labels such as "Energy Text" and "FB CP". The new tests should check that the seeded stats survive to the menu and that lookups by child name resolve.